Starting the program is supposed to fold a master addition file (IndexTbl_T_Master_add.mdb) in the database folder into the master index and pass its new questions on to the user's index. No test checks this today, so a regression could go unnoticed: questions could be lost, the addition could be applied again, or a dialog could interrupt startup. The wanted behaviour should be pinned down: the merge happens silently, both indexes gain the new questions, and the addition file is gone afterwards.

The startup code probably looks for IndexTbl_T_Master_add.mdb beside IndexTbl_T_Master.mdb, merges it into the master, updates the user index at pb_sIndexFilePath and deletes the addition. I still need to confirm the exact order of those steps. The search tests open a main window in their setup, so the new test first closes f. It then builds both files with NewDb from db/IndexTbl_T_Master.sql. The master gets a full copy of the user's MainIndex. The addition gets a single row copied from T001011 and rewritten as DaimonID 9, DaimonNo T001019, UpdateVer 1, so it is one new question with a version marker. Copying an existing row saves me from spelling out every column and keeps the schema in step with the fixture. After that the test starts the program again with ShowMain.

The assertions need to cover the whole behaviour, not just the merge. Startup should raise no dialog, so ans.Shown stays empty. For FileID 1001131, both the user index and the master should list T001011, T001012 and T001019, ordered by DaimonID. Checking both databases catches the case where only the master is updated. An exact list also catches a duplicated T001011 or a lost row. Finally, the addition file must no longer exist, so a second start cannot apply it again.